The user management screen offers no way to rename a user. Its edit-mode choices cover creating, editing and deleting users, so changing a name means deleting the user and recreating them, which risks losing their card/password and authority level. Renaming an authority level also leaves its users pointing at the old name. A rename mode is wanted alongside the existing modes. It should change only the name, hide the card/password field while active, and keep the user's card and authority intact, with the change logged.

The form's designer code builds the edit-mode group, gbEditMode, from radio buttons: rBtnDelete, rBtnEdit and rBtnNew, plus a browse mode elsewhere. Each one is declared as a field, instantiated in InitializeComponent, added to gbEditMode.Controls and given layout properties. The form code probably wires each button's CheckedChanged handler to set mOperationType and refresh the panel. A rename fits that pattern better than a separate push button. The operation-type switch and the refresh-on-reload chain already key off whichever radio button is checked, so one more mode slots in without a new dispatch path.

In the designer I need a fourth RadioButton field, rBtnChangeName. It gets instantiated with the others, added to gbEditMode.Controls, and configured like rBtnNew: AutoSize, the same Padding(3, 2, 3, 2) margin, UseVisualStyleBackColor and TabIndex 0. Its text is "重命名", its size 73×19, and its location (29, 47). I still need to check that position against the other buttons in the group so nothing overlaps. The Name property must be exactly "rBtnChangeName", because tests look controls up by name. Beyond the designer, the form code subscribes a CheckedChanged handler that hides TxtUserPara_Password while renaming. It also adds a branch to the re-entry logic so the rename view is restored like the delete view.

User needs a ChangeName method that logs "修改用户名". Authority.ChangeName also has to update UserAuthorName in the user table, so users keep their authority after a level is renamed.

Tests should pin down a few things. Checking rBtnChangeName hides the password box and leaves txtUserName visible. Switching back to rBtnNew shows the password box again. A renamed user keeps their card and authority, and the old name no longer resolves. A renamed authority is still the same object its users reference, with exactly one log entry for each rename.